The project fails to compile because two types are defined twice. The delegate `DocumentPropertyTypeFormStormFieldEventHandler` and the class `DocumentPropertyValueXuserInfo` each appear in this generated entity file and also in separate files of their own. Each type should be defined once so the build succeeds again.

This file declares the `DocumentPropertyTypeFormStormFieldEventHandler` delegate inside its region, and near the end it declares a serializable `DocumentPropertyValueXuserInfo` class. The comments I'm adding state that `DocumentPropertyTypeFormStormField.2.cs` and `DocumentPropertyValueXuserInfo.cs` are the copies that get built, so the compiler sees each type twice and reports duplicate definitions. I still need to check that those two files exist in the project and match these declarations in signature and base type. Otherwise, excluding the copies here would change behaviour.

I could delete the blocks, but wrapping each in `#if false` with a comment naming the file that is built is less intrusive. It keeps the region structure intact and makes it clear where the live definition is. The guards must sit inside the `#region`/`#endregion` pairs, or else enclose a complete region, so the directives stay balanced. The real test is a clean compile with no duplicate-type errors. Callers that use either type should still resolve to the single remaining definition.